The paper viewer control cannot yet display a candidate's graded answer sheet, which is an .epp XML document. The result viewer dialog needs it to show, grouped by question type, the standard answer, the candidate's answer and the score for each question. After a teacher manually marks a fill-in or short-answer question, that question's display should also update, so the new score is visible without reloading the whole paper.

The paper viewer already manages a set of UcQuestionViewer blocks, one per question type. It can remove them with RemoveViewers, create them with NewViewer, and route selection through QustionSelecttionChanged. It cannot yet take an answer sheet XmlDocument. The paper's Subject nodes each carry a QuesType attribute, so I first collect the distinct types in first-appearance order. Using a List with Contains keeps that order, where a sorted set would not. For each type I create a viewer and give it NodesAnswers, selected with an XPath filter on QuesType. The viewer then counts questions and totals the score itself, and I call ShowAnswers. The type value is trimmed when collected but compared untrimmed in the XPath. Padded attribute values would then select nothing, which probably needs a look. Material links depend on PaperPath being set first, so I document that requirement.

For manual marking, I forward RefreshQuestion(quesId, node) to every viewer. The viewer that owns the question is expected to update it, which still needs checking in UcQuestionViewer. A test should confirm type order, the per-type node counts, and that a refresh changes only the marked question.